ChangeColor in TestApp copies its color parameter into a local _color and then uses only that copy. The copy adds noise without adding behaviour. Tidy the method so it reads more simply, with every material, button and alpha result exactly as it is today.

ChangeColor takes a Color, copies it into _color, and then works only on the copy. For material 10 it forces alpha to 0.83. It assigns the copy to mats[colorIndex], and to the rest of each group when the index is 11 or 15. It also writes the copy to the matching colorButtons entry. Color is a struct, so the parameter is already a private copy of the caller's value. Setting color.a inside the method cannot reach the caller, and the local copy guards against nothing.

I can drop _color and use the parameter everywhere it was used: the alpha override, the group writes to mats 12–14 and 16–18, and the button assignment. I will leave the index mapping and the floor check for material 19 alone. Behaviour should not change. A test worth keeping checks that picking index 10 still gives alpha 0.83 on both the material and its button, and that the group members still copy the leader's colour.